Old-log pruning deletes every file in the log folder that is past the retention age, including files the program never wrote, such as a user's own notes. Pruning should remove only the program's own channel log files and leave anything else in the folder alone, so that turning on logging can never destroy user data.

Right now PruneOldLogs enumerates every file in LogDirectory and deletes any whose last write time is older than the cutoff. The comment there even states that anything else in the log folder gets pruned by age too. So a file the user drops there, like notes.txt, disappears once it is older than RetentionDays. That is too broad. I want a name check that recognises our own files: the extension must be .log, .csv or .jsonl, and the name must start with one of the channel prefixes (george_, play_log_, sound_commands_, pp_alarms_, pp_pwrite_, game_enable_). I use an ordinal comparison so culture does not change the match. Matching on the extension alone would still hit unrelated .log files, so I require both. The age test only runs for names that pass this check. The prefix list has to stay in step with whatever PathFor builds for each channel, and that is worth confirming.

The header comments in LogManager and in the data-file tests need updating to describe the narrower behaviour. In the existing retention test I add a stale user file with the same eight-day age as the old george log. The test should check that the channel log is deleted while the user file survives.